The AVSP command class still depends on the older IpdType, ipdLib and VDCP libraries, and its timecode-to-field request takes the old IpdDataObject.TimeCode. The rest of the recorder stack now works with TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and the timecode-in reply has already moved to it. Callers therefore have to convert between two timecode types just to ask for a field. GetTcToField should accept the infrastructure TimeCode directly. The class should also build without those legacy libraries, and the return codes it reports, including the unknown-reply-type code, should stay the same.

Today the class imports IpdType, ipdLib and VDCP next to TorvoLinReturnCode. Both GetTcToField overloads, one with a timestamp and one without, take an IpdDataObject.TimeCode. So does MakeFrame_CMD_GET_TC_TO_FIELD_V1, which places that timecode in the frame before the primary selector. Per its comment, that frame holds 9 slots, or 10 with a timestamp. The reply classifier's default branch sets CRet to IpRemoteCom.AVSP.UNKNOWN_REPLY_TYPE, and the method bodies use General.Default.OK unqualified. Both names resolve only because of the set of using directives at the top of the file.

The timecode type has moved. The new recorder controller aliases TimeCode to the InfraLibrary type, and the sibling reply code in CAVSP already takes that type for ReplyGetTcIn. Keeping the old type here would force every caller to convert between the two. It would also keep the legacy assemblies referenced only for this one signature. I want the request side to match the reply side.

Once I drop IpdType, ipdLib and VDCP, short names such as General and IpRemoteCom may no longer resolve, or may resolve to a different type. Some of the remaining namespaces could also define them. So I make the intent explicit. A file-level alias pins General to TorvoLinReturnCode.General. The default branch names TorvoLinReturnCode.IpRemoteCom.AVSP.UNKNOWN_REPLY_TYPE in full. That way the return code values do not change; only how they are spelled does.

I could add a using for the InfraLibrary namespace, or alias TimeCode the way the controller file does. I choose the fully qualified name in the three signatures, for two reasons. The other CAVSP file that changes alongside this one spells it out the same way. And a short TimeCode name next to the IpdDataObject usages in the same signatures would invite exactly the ambiguity I am trying to get rid of. The cost is longer parameter lists, which is acceptable.

Edge cases. The frame encoding must put the same bytes on the wire for a given timecode as before, or remote peers will read the field request wrongly. The encoder writes data objects through their ToByte. I still need to check that the InfraLibrary TimeCode is handled there and serializes to the same layout as the old type. If it is not handled, Encode reports ERROR_WHILE_ENCODING and no frame is sent. A null _TC should still fail the way it does now, since the encoder rejects null fields. The overload without a timestamp forwards null for _TimeStamp, so the 9-slot layout is kept. Nothing else in the bodies needs to change.

Other work is still needed. Every caller of GetTcToField has to pass the infrastructure type, and I still need to search for them across the project. The project references for the dropped libraries can probably go once nothing else in the assembly needs them, but I must confirm that first. A test should build the GET_TC_TO_FIELD frame with and without a timestamp and check the slot count. It should check that the timecode and the TC_PRIMARY value sit in their positions and that the encoded bytes equal a known reference. It should also check that an unrecognized reply command still yields UNKNOWN_REPLY_TYPE.